When a tour's "lookat" step names a target that can't be found, the step never finishes and the whole tour script hangs. Separately, the turn starts from the camera's rotation rather than the object's own, so the object visibly snaps first. The step should finish cleanly when the target is missing, and turn smoothly from where the object already faces.

Right now Begin in lookat sets Start from Camera.main.transform.rotation before anything else. When Parent.GetObjectByName(Target) returns null, it logs "Can't Find The Object!" and returns without calling Finished. Because ScriptStep starts with Blocking true and Complete false, the script stays stuck on this step forever, and Ob stays null. The other problem is that the rotation interpolates from the camera's orientation to End. So Obj jumps to the camera's rotation on the first frame, unless Obj happens to be the camera.

The fix is to call Finished() in the missing-target branch, the same way the tag and focus steps get fixed for their early returns. Then Start is taken from Ob.transform.rotation right after Ob is looked up and before LookAt. Start then becomes the object's real pose, and End is still captured after LookAt. If Obj itself isn't found, Ob is null and the Start assignment will throw. That is probably worth guarding too, and I still need to check that. A test should check two things: a missing target leaves the step Complete and no longer Blocking, and the object's first rotation equals its pre-step rotation.